A manager who looks up another user's team list over the all-time range currently sees that user's agents and ticket counts, even when they sit outside his own reporting line. The list should show only people within the caller's hierarchy. The admin should still see everyone.

When both dates are the sentinels, 1999-01-01 and 9999-01-01, the query in this WS_Home method builds its FROM clause over USER_MASTER with only a CROSS APPLY of FN_USER_TICKET_COUNT for today. Nothing ties the rows to the logged-in user, so any manager can pass another manager's userid and get that team back. The fix is to join USER_MASTER to FN_SEL_HIERARCHY for the session's user_id on user_id. That reuses the hierarchy function the project already has, rather than adding a manager_id filter by hand, which would miss deeper levels. The else branch for real date ranges builds its own FROM clause, and I still need to check whether it already limits rows the same way.

The admin case rests on FN_SEL_HIERARCHY probably returning every user for the admin. A test should set up two sibling managers under admin, with a member under one of them. It should check that the other manager gets an empty table for that userid, while the admin gets exactly that member.